Every switch type (the CEv1Script switch, the button switch, the door, the ex-switch) repeats the same block of code that opens the switch UI and links it back to itself. Any fix or tweak has to be made in four places. That one behaviour should live in a single shared spot on the switch base class, with no change to what players see.

Right now CEv1Script's OnTriggerEnter, when a collider tagged "Player" enters, runs the whole block itself. It walks its children by index and sets each matching child of UI_Switch active or inactive to match. Then it sets toggle, toggledir, state = 1 and switchobject on the UISwitch component. CButtonSwitch (in OnTriggerStay), CDoorScripts and CExSwitchScripts carry near-identical copies. All of them derive from CSwitchScripts, and switchtoggle and toggledir look like members every subclass already uses, so a protected helper on the base class fits. The alternative is a shared trigger handler, but that won't work because the callbacks differ: Enter in some classes, Stay in the button.

I'll move the body into the helper as it is and keep each class's own trigger method and Player check. The repeated GameObject.Find calls and the index mirroring carry over unchanged. That mirroring still requires the switch and UI_Switch to have the same child order, and it probably fails when the switch has more children than UI_Switch. The door's comment about child order should be kept, and the same note belongs on the helper. A test should check that entering each switch still mirrors child visibility and sets state to 1 with switchobject pointing at that switch.